When a knot row has no tile and its metadata yields no range info, the no-tile pin-position step fails with a null reference. Both range-info lookups can come back empty, and the code reads the span, the reference row and a column index from them unguarded. The pin position should still be recorded in that case, pinned to the knot's own row with no column. Today one such knot aborts processing of the whole element.

Right now, in the branch where currTile is null, I call GetRangeInfoOfRowFromMetaDataForKnots(rowForKnot) and immediately use rangeInfo.span to build fullRange. From that I pick compareRange.Start, either refPos or an edge of fullRange chosen by side. After a second lookup with the true flag, I build the pin tuple from State.GetColumnByIndex(compareRange.Start).ColumnId and rangeInfo.refRow.RowId. The search string is built from rangeInfo.refRow.RowId too. A null from either lookup crashes this branch.

My plan is to compute the column only when the first lookup succeeds. I keep it in a nullable pinColumn, which fits because the tuple's id slot is already uint?. For the row, I use the second lookup's refRow.RowId when it exists and fall back to rowForKnot.row.RowId otherwise. The search string should come from pinPosition.y, so it always matches the recorded row and cannot dereference a null rangeInfo again. I avoid returning early or skipping the knot, because the noTilePinPositions and noTileList entries still have to be added for downstream consumers.

Edge cases: the first lookup can fail while the second succeeds. Then the column is null but the row is the reference row. When both succeed, the result should be the same as today. Some things still need a look: how consumers of noTilePinPositions handle a null id, and whether GetColumnByIndex can itself return null. A test should cover three cases. With no range info, the knot gets a (null, knot row id, null) entry and a matching search string. With full range info, the column and reference row are unchanged. The mixed case is the third.